Palette-colour images with signed pixels (Pixel Representation 1) come out in the wrong colours. A palette whose first mapped value is negative, such as −2, should map the stored −2, −1, 0 and 1 to its first four entries. This should hold both when pixels are converted from native bytes and when they come from decoded samples.

At present the palette loader reads the descriptor's first mapped value as an unsigned ushort. A signed palette starting at −2 therefore looks like it starts at 65534, and no stored sample falls in range. In the sample path of PixelConverter, each sample goes to palette.Lookup raw, with no masking or sign extension. So even with a signed first value, a stored 0xFE would be looked up as 254 rather than −2. No comment there mentions sign extension, but the greyscale path probably already does this with mask and signBit.

I plan to fix both ends. When PixelRepresentation is 1, the loader should read descriptor[1] as a short. In the sample loop, I'll apply the same masking and sign extension the grey path uses before calling Lookup, passing a long. I still need to check that Lookup accepts that and clamps values outside the table. A test should build a 4-entry palette whose descriptor starts at 0xFFFE, with samples FE, FF, 0, 1 and IsSigned set. It should assert the same RGB from both Convert and FromSamples.